When I pick a different partner in the partner address combo, or a different address in the address combo, panels that belong to the previous selection stay visible and show stale address or contact details. Changing a selection higher in the chain should hide those downstream panels so the form only shows data for the current choice.

Today, choosing a partner in cbPartnerAddress makes pPanel12 visible and reloads the address data for lastSelectedPartnerID. Choosing an address in mltiCombPrtnAdd makes pPanel15 visible and sets lastSelectedPartnerAddressID. Neither handler touches the panels further down the chain. So pPanel15 and pPanel16 keep whatever they were showing for the old partner or old address. The user sees a contact panel that no longer matches the selection above it.

The fix is to hide the dependent panels in each handler while showing the current one. The partner handler hides pPanel15 and pPanel16, and the address handler hides pPanel16. They become visible again only when the user picks again at that level. I hide them instead of clearing their controls because the existing handlers already switch visibility to show a level once it has a selection, so hiding keeps that pattern. It also avoids resetting combos that probably fire their own events.

I still need to check whether those combos keep their old selected value while hidden. If they do, reopening a panel could show a stale selection.

A test should do this: select a partner, then an address, then a contact so all panels show. Then pick another partner and confirm pPanel15 and pPanel16 are hidden. Then pick another address and confirm only pPanel16 is hidden.